Drop the GPT6 prefix from the forge game's scripted types. Class names such as GPT6ForgeInteractable, GPT6ForgeRoom, GPT6Sword and GPT6FirstPerson carry a prefix that says nothing about what the types do, and it clutters scene-building code and tests. Each type should keep its behaviour and read as a plain Forge type, with every scene builder and test still compiling.

This part of the scene builder sets up the tribute window and the bell. Each one adds a GPT6ForgeInteractable component and sets its kind to Window or Bell through the GPT6ForgeInteractable.Kind enum. The room is now ForgeRoom and the other classes are being renamed along with it, so these two call sites have to follow the new name ForgeInteractable. Otherwise this partial class of ForgeScene will not compile. The change here is a name substitution only. The positions, box sizes, rest slot count and the bellButton assignment stay as they are.

A type alias or a thin subclass keeping the old name would avoid touching the call sites, but it would keep the prefix alive, and that is what we are removing. I still need to check that the enum member names, Window and Bell, are unchanged on the renamed type. I also need to grep for any string or serialized reference to the old names, for example prefabs or scene assets that store the script's class name. The existing StationTests, which build the scene and search with FindObjectsByType<ForgeInteractable>, should keep passing. That shows the scene still builds and the furnace, anvil, reroll and sword deposit stations can still be targeted under the new names.